When the test server process dies during startup, the test fixture gives up after one retry and surfaces only a bare socket exception. Nobody can tell why the server quit. The fixture should tolerate another startup race and, if the server keeps dying, fail with the server's own recent output so the cause is visible.

Right now ServidorDePrueba starts the process up to twice. It calls BeginOutputReadLine and BeginErrorReadLine but attaches no handler, so everything the server prints is thrown away. The catch filter only swallows the SocketException from Dispositivos.Esperar on the first attempt and only if the process has exited. On the second attempt the raw socket error propagates with no hint of what happened. The comment says the retry exists because another server may grab port 80 first, and with several servers starting at once one retry is probably not enough.

I'll raise the attempt count to 3 and keep retrying only while proceso.HasExited holds. A live process that simply never listens still throws the socket error as before. To explain the failure, I'll gather stdout and stderr from every attempt into one StringBuilder. A single DataReceivedEventHandler does the appending under SyncLock, because the two streams fire on different threads. On the last attempt I'll throw an InvalidOperationException that carries the tail of that text, capped at 4000 characters so the message stays readable. A test could start a server that exits at once and check that the message includes its output.